When a pacifist event request has no experience entry among its rewards, the reward list built for it gets a null entry. That null can break whatever later reads the rewards. Requests without experience should just give their one random non-experience reward, with no empty slot.

Right now rewardItems is set to a new list. Then the result of request.rewards.Find for the Experience reward type is added to it with no check. List.Find returns null when nothing matches, so a request without experience ends up with null as its first item. After that comes a random pick from the FindAll list of non-experience rewards. The comment says this follows the same rule as the bulk request, and that path probably needs a look for the same null.

The fix is to keep the Find result in a local and add it only when it is not null. I prefer this to filtering nulls out of rewardItems afterwards, because it stops the bad entry where it starts. The random pick stays as it is, and it still fails if every reward is experience or the list is empty. A test should cover a request with no experience reward, checking that exactly one reward comes back and that it is not null. A request that has experience should still give two rewards.